The peak-detection code in this file is harder to read than it should be. One local holds the 20-point moving-average output but is misspelled, and the variable that stores the baseline-corrected peak height is named `intercept`, which hides what it is. The standard-deviation helper also assigns to a local inside its return for no reason. I want the names to say what they mean and the pointless assignment gone, with behaviour unchanged: the same peak heights, areas, bounds and deviation values as today.

In the per-compound loop, the output of `maFilter20.returnFilter(data)` is stored in `fitler20` and then differentiated to make `filterD1`. Later, `intercept` is set to the signal at `maxn` minus the baseline value `temp` on the line through `id1`, scaled by 1000 and rounded to two places. That value is a peak height. It is compared with 100, reset to 0 for small peaks and written to `t.PeakH`. Calling it `intercept` suggests the baseline's y-intercept, which it is not. The deviation helper ends with `return sum2 = Math.Pow(sum2, 0.5);`, which writes to a local that is never read again.

I'll rename `fitler20` to `filter20` and `intercept` to `peakHeight` at every use: the declaration, the `> 100` check, the zeroing branch and the assignment to `t.PeakH`. I'll also make the helper return the `Math.Pow` result directly. These are local names only, so nothing outside the method depends on them. The `PeakH` property keeps its name because other code reads it. The same rename of `intercept` to `peakHeight` (and of `singal` to `signal`) is also being made in the similar routine elsewhere, so the two stay consistent. I'm not touching the scaling, the rounding or the threshold. Those are behaviour, and this is meant to be a readability pass.

The risk is a missed use or a name clash. The compiler would catch a leftover `intercept` or `fitler20`, and neither `peakHeight` nor `filter20` is already declared in that scope. A test should run a known chromatogram through the routine and check that `PeakH`, `area`, `startP`, `endP` and `peakP` match what the code produces now. It should include one peak below the scaled threshold, which still gets zero height. It should also check that the standard-deviation helper returns the same value for a fixed input.